The host setup method builds two hidden placeholder objects, the collection item's clickable mark and the home menu's debug dialog, through its own small local helper. That duplicates the "hidden child object" helper that the rest of the file probably already uses. I want one shared way of making hidden children, so that every placeholder behaves the same and the setup code is easier to read.

Right now the method ends with a local function, Inactive. It creates a GameObject with the given name, parents it under the component's transform with worldPositionStays false, and deactivates it. Only two places use it: the CollectionItemScript's "_clickableIndication" and the home menu's "DebugDialog". The comment on the active-record popup says it is "hidden with everything in it until a record is picked", and the file probably already has a member-level helper, Hidden, that does the same thing. Keeping a private copy buried inside one method means two definitions of "hidden child" that could drift apart. So I'll delete the local function and point both call sites at Hidden.

Before I switch, I need to check that Hidden accepts a Component parent and a string name and returns a GameObject. Both fields are set through Set, so a different return type could fail quietly at runtime rather than at compile time. Its behaviour should match too. It should parent without keeping the world position, use the given name as the child's name, and leave the object inactive. Ideally it adds no extra components that would change the item prefab made by EngineHost.MakePrefab. If Hidden differs in any of these ways, the swap changes behaviour and isn't just a cleanup.

A test should build the host setup and check that the collection item prefab has an inactive child named "_clickableIndication" assigned to that field. It should check the same for the home menu: an inactive child named "DebugDialog", assigned to DebugDialog.